The lookup forms fill the wrong values after the user sorts a grid column: a double-click copies code, name and rate from the unsorted data, not the row the user sees. A double-click on an empty grid fails. Database readers are also left open after loading. Picks should match the visible row, and readers should always close.

Today DblClick reads dt.Rows[dataGridView1.CurrentRow.Index]. That only holds while the grid shows dt's rows in dt's order. Once a column header sort reorders the view, the grid index and the table index point at different records, and cod, nom and alq get another row's values. Building a map from grid index back to dt would work, but it is pointless, because the grid row already carries the values. So I read CurrentRow.Cells[0..2].Value directly, which follows any sort. When the grid is empty, CurrentRow can be null, so I guard the cod branch with a CurrentRow null check. The form still disposes itself afterwards either way. I update the summary comment so it describes the new behaviour.

The loading code never closes Leitura. I close it on the success path, and also in the finally block when it is non-null, since an exception can leave it open. The sibling lookup forms share both patterns, so they get the same fixes. A test should sort a column, double-click a row, and check that the boxes get that row's values. It should also double-click an empty grid.